When a player returns with saved progress, the map opens the right levels and blocks the next season. Nothing checks that the popups shown on entry still chain through to the daily bonus window, so a broken chain could ship unnoticed.

Right now the J09 map test boots the app and wins levels 1 to 5 (WinLevels(5, 2)). It then checks which level buttons are active and that ConchesText reads "10". After that it clicks SeasonIncreaseButton to confirm the next season stays blocked. It never looks at the popups that open when the map appears. The sequence of windows that should end on the daily bonus is untested, even though a returning player depends on it.

I will add an assertion right after the map-state checks that app.WindowsController.IsWindowActive(WindowType.DailyBonus) is true, and pass Roots() as the message so a failure lists which windows are actually up. I will rename the test to match. Asserting on the final window, not on each step, keeps the test stable if intermediate popups change. Related changes elsewhere probably touch timing, for example lives being held by AppController and a wider timer tolerance in StartTests. Those still need a look in case they affect when the chain completes.